Some tests in the add-in's integration suite pass without proving anything. The read-state test marks an email unread that the related-email grid probably already shows as unread, so it would pass even if the grid ignored changes. The options test never checks that the quick-reply panel was visible before the setting was switched off. Nothing checks that opening a contact window adds the contact synchronization toolbar with its "Update to ELM" button. These tests need to catch real regressions.

In the deletion test, the mail with entry id a3 gets UnRead = true and is saved, then the test asserts that the grid's RealRelatedEmails entry for a3 has IsUnRead. If that mail starts out unread, the assertion holds whether or not the panel reacts to the save. I'll take the grid field advTreeGridRelatedEmail once and keep it in a local. Then I'll first assert that the entry is unread, flip the mail to read, save, and assert IsUnRead is false. That way the result depends on the item-change handler actually running. The options test has the same weakness. It asserts that QuickReplypanelEx is hidden after unchecking EnableQuickReplyCheckbox, but not that it was visible beforehand, so I'll add a visibility assertion right after Start().

There is also no test for the contacts inspector. The new test starts the add-in and creates a contact item through host.Outlook.CreateItem with olContactItem. It displays the item non-modally, so the test isn't blocked and the inspector exists. It then checks that the active inspector's "ContactSynchronization" command bar reports NameLocal "Contact Synchronization" and that host.FindButton finds a visible "Update to ELM" button. It ends with Run("close") to tidy up. I still need to confirm that the test host's Outlook fake supports ActiveInspector and CommandBars by name. No production code has to change.